The SpeedyCraft delete handlers don't agree on which history type they use. The product delete handler reads, clears and logs SpeedycraftRegistryHistory rows under a type value that is specific to deletes, while the product supplier handler uses a different enumeration altogether. Each handler's sync type number is also only a literal inside its Type getter, so nothing else can refer to it. The product delete handler should look up and clear history rows under the same registry type that the product export writes, and log under that type. Its sync type number should be something other code can reference by name.

Right now the product delete handler builds its SQL with TypeRef equal to SpeedyCraftHistoryTypeReference.SpeedyCraftProductsDelete. That is a left join from t..SpeedycraftRegistryHistory to c..VARER on Varenr with collation forced to Database_Default, keeping rows where v.Varenr is null. The handler passes the same value to regHelper.DeleteRegistryHistoryItem and to sm.objMSLog.Write. Its Type getter returns the literal 50160. The sibling handlers for product groups and order products use that same enum in the same way, while the supplier handler uses SpeedycraftType.ArticleSuppliers. So "which registry is this row for" is expressed two different ways.

I'm moving all of them to one RegistryHistoryTypes enumeration. Here that means RegistryHistoryTypes.Product in the query, in the delete call and in the log write. The TypeRef used to find rows and the one used to delete them must stay identical. If they differ, a row is found but never removed, and it gets reprocessed on every run. I'm also adding a public new const int MyType = 50160 and having Type return it, so the number can be referenced without creating an instance. The `new` keyword is there because it probably hides a MyType on SyncHandler; that still needs a look. I'm also declaring IDeleteProductRegistriesSyncHandler : ISyncHandler in this file, matching the siblings.

The risk is the numeric value. If RegistryHistoryTypes.Product isn't the same integer that the export side stores as TypeRef, this handler will silently find nothing. I still need to check the enum's values against what the product export writes. I also need to check whether the old delete-specific value, or existing MSLog entries under it, are relied on anywhere. A test should confirm that a history row whose IDRef is missing from VARER is selected, processed and deleted under the same type value, and that Type still returns 50160.